Two UI test projects each carry their own copy of the same dialog-driving helpers. One copy walks a control tree. Another answers modal message boxes and file pickers in turn and collects their captions. Two more press a named button or fill in a file picker. The application tests keep these on their `Window` harness, and the register-map tests keep private copies. The copies can drift apart, and a fix to one, such as to the timeout or the cancel fallback, does not reach the other. The helpers should live in one shared place, and both test suites should use that single version with unchanged behaviour.

At present the `Window` class in the application UI tests does two jobs. It starts the program through Program.Main, runs a test inside its message loop and finds controls by field name. It also carries the general helpers `All`, `Answering`, `Click` and `Pick`. `Answering` starts a 50 ms timer, finds modal forms in `Application.OpenForms` that it has not seen before, and records each caption. It applies the matching answer while answers remain and less than 20 seconds have passed. Otherwise it sets `DialogResult.Cancel`. The register-map tests hold a private, identical copy of all four helpers. That duplication is the problem: two places to keep in step, and nothing ties them together.

I am moving the four helpers into a public static class `Dialogs` in namespace `Ad760x.Tests`, with the same bodies and the same doc comments. Both test projects then take it from there. I considered leaving them on `Window` and having the register-map tests call `Window`. That would make the register-map tests depend on a harness that launches the whole application through Program.Main, which they do not need. The helpers have nothing to do with that harness. They only touch `Control`, `Form`, `Application.OpenForms`, a `Timer` and a `Stopwatch`, so a standalone class is the clean home for them.

In this file every `Window.All`, `Window.Answering`, `Window.Click` and `Window.Pick` becomes the `Dialogs` equivalent, with a `using Ad760x.Tests;`. That covers the `Read` helper that clicks OK after reading the private `msgbox_text` field, and the register-map import helper. It also covers the model-state save/load tests, the load error tests, the register-map data save/load test, the part combo lookup and the About box label scan. `Window.Run`, `w.Get<T>` and `Window.Pump` stay where they are. In the register-map tests I use `using static Ad760x.Tests.Dialogs;` so the existing unqualified calls keep compiling without touching every call site. I drop the private copies there. In `Window` I remove the helpers and the now-unused `System.Collections.Generic` and `System.Diagnostics` usings, and I trim the class summary so it no longer claims to answer dialogs.

There are edge cases in name resolution. With the static import, a local member named `Click` or `All` in the register-map test class would hide or clash with the imported ones, so that class needs a look for such members. In this file a local `Click(w, name)` helper already exists. Because I qualify `Dialogs.Click`, there is no ambiguity. `Dialogs.Click("OK")` returns an `Action<Form>`, and the local helper takes a window and a name, so the two stay distinct.

The shared file has to be reachable from both test projects. That means either a shared project or library referenced by both, or a linked source file. The project files probably need an entry for it, and I should check that both still build. `Timer` inside `Dialogs` must still mean `System.Windows.Forms.Timer`, since only that namespace among the usings defines it. That matters because the timer has to tick on the UI thread while the modal dialog runs its own loop.

No new test is needed, since behaviour is meant to be identical. The existing tests pin it down. The model-state round trip checks the caption list, for example that the second caption is "Load Configuration". The error tests check "Load Configuration Error" and the message text read through `Read`. The register-map save/load checks its success captions. All of these should pass unchanged in both suites.